When a slow-motion, freeze or skip is used in a level, its remaining count is still saved under the old "kinkin/other/..." storage prefix, while the rest of the game now uses "calnenor/other/...". So spent power-ups never reach the stored values the game reads, and counts go out of sync between sessions. Every level's menu should save these counts under the new prefix.

In Controlingamemenu98, the slow-motion, freeze and skip handlers each lower their counter in numbers (slownum, timenum, cheatnum), increment used, and then call EasySave.saveInt after the sound branch with a key that starts "kinkin/other/". The file-name parts of the keys are slowmo.tion, free.ze and cheat.er. The game is moving its storage keys to "calnenor/other/". Any level still writing the old prefix records its spend in a slot that is probably never read again, so the power-up would come back next session.

My fix is to change only the prefix in these three save calls. The file suffixes stay exactly as they are, because any reads elsewhere probably expect them. The same three-call edit applies to every other Controlingamemenu file. While doing that, I should check each one's cheaters handler for a missing save call; Controlingamemenu62 needs one added. A test should use each power-up once and check that the new key holds the decremented count, with the sound setting both on and off.